The employee-by-status dashlet breaks when a separation status such as Resigned is selected instead of the default view. The queries for that case are built with the wrong values: the revision-date filter does not use the reporting period, and the status codes do not come out as numbers in the SQL. The result is a failed query or an empty, wrong list. With Resigned selected, both the chart and pivot dashlets should return each separation status with its employee count, or other chosen summary, for people whose last working day falls in the chosen date range.

Two branches of the status dashlet loader build SQL with string.Format, and one of them sits under the check employeeStatus == (int)EmployeeStatus.RESIGNED. Both pass EmployeeStatus.RESIGNED, RETIRED, TERMINATED and SUSPENDED as placeholders {0} to {3}, then iStartDate and iEndDate as {4} and {5}, then strSummary as {6}. The status IN list and the dLastWorkingDate BETWEEN filter use those placeholders correctly. Elsewhere the indices are wrong. The subquery that picks the latest iRevisionDate calls dbo.IntToDate({0}), so it receives the first status value instead of a date. In the Resigned branch the aggregate in the SELECT is {2}(EMP.iMasterId), so it receives TERMINATED instead of the summary function such as "COUNT".

The values are enums, not ints. I expect string.Format writes the enum's name, so the SQL would contain text like IN (RESIGNED, RETIRED, ...) and IntToDate(RESIGNED). That query cannot run, and it would fail even with the placeholder indices fixed. So every status argument gets an explicit (int) cast, matching how the branch condition already compares with (int)EmployeeStatus.RESIGNED.

For the revision subquery I use {5}, the end date. Someone who resigns inside the period usually has a revision with the resigned status dated within it. Taking the latest revision on or before the start date would probably still show them as active, and the IN filter would drop them. The end date therefore gives each employee's status as of the close of the period, which agrees with the dLastWorkingDate range. The aggregate becomes {6}, so strSummary chooses the function. A parameterised query would be cleaner, but the rest of the loader uses string.Format, so I keep that approach and only fix the indices and casts. I still need to check the non-resigned else branches for the same mix-up.

A test should seed one resigned employee whose last working date falls in the current year. It should call LoadEmployeeByStatus with (int)EmployeeStatus.RESIGNED and "COUNT" for both the Chart and Pivot dashlet types, and expect "Resigned 1", reading yAxis.Single() for the chart and yAxis[3] for the pivot. This is the same pattern as the existing "Confirmed 1" checks, which remain in place beside it.